The AOP/SNOP target page misbehaves under repeated use. Its export and import paths leave database readers and the connection open, so later requests can fail or exhaust the pool. The upload button accepts any file type. Re-importing a target for the current month overwrites quantities on rows that were already marked deleted, not only the active row. Inserted rows get a server-culture date string that the database may misread or reject. Imports should accept only Excel files, update only active target rows, store dates reliably, and release database resources whether or not an error occurs.

The export routine builds the Excel template by running several readers. `dr1` walks items to hide rows, and within the per-cell loops `dr2` readers are opened inside branches to fill dropdown or lookup values. None of these readers is ever closed. They are simply reassigned or dropped when the loop moves on. The import routine does the same with `dr`, and its catch block only logs and sets `lblMessage`, so `cn` stays open whenever an exception fires. With a shared connection, an open reader probably also blocks the next command on it, which would explain intermittent failures.

I plan to add explicit `Close()` calls right after each reader's while-loop ends: `dr1` after the row-hiding loop, each `dr2` at the end of its branch, `dr1` after each of the two big cell loops, and `dr` in import before the tables region. I prefer this to wrapping everything in `using` blocks. The readers are declared and reused across large, deeply nested methods, and restructuring that scope risks changing behaviour I can't easily verify. For the connection, a `finally { cn.Close(); }` on the import try block covers both the success and error paths. Close on an already-closed SqlConnection is harmless. I still need to check that `cn` is assigned before the try, or the finally could throw a null reference.

For the file check, the current code only tests that `strFileName` is non-empty. I'll compute the extension with `Path.GetExtension(...).ToLowerInvariant()` and reject anything other than `.xls` or `.xlsx` with a red "Please Select Excel File." message. This goes in as a new first branch, and the existing non-empty branch follows as an else-if. That keeps the empty-filename path exactly as it is today, falling through to whatever else already handles it. Lowercasing matters because an uploaded file name can end in `.XLS`. An extension check doesn't prove the content is Excel, but a bad file will still land in the existing catch.

The current-month update in both tables sets Quantity by customer, brand, year, month, item and type, with no filter on `IsDelete`. The neighbouring branch already soft-deletes with `IsDelete = '0'` and inserts a fresh row marked `'1'`, so history rows build up, and the plain update rewrites all of them. Adding `and IsDelete = '1'` makes the update touch only the live row, matching the soft-delete query next to it.

The inserts concatenate `DateTime.Now` straight into SQL, which uses the server's culture. A dd/MM server then produces strings SQL Server may parse wrongly or reject. Formatting as "yyyyMMdd HH:mm:ss" with `CultureInfo.InvariantCulture` gives an unambiguous literal that SQL Server reads the same way under any language setting. Parameterizing would be better in general, but it would mean reworking `genObj.ExecuteSQLStmt` and every caller, which is out of scope here. There are two insert sites in the second table section, and I need to check whether the first table section has matching inserts that also need this.

Tests should cover several cases. Uploading a `.csv` or `.txt` gets the error message and writes nothing. `.XLSX` in uppercase is accepted. Re-importing the current month changes only the `IsDelete = '1'` row. Inserted dates come out correctly under a non-US culture. And after repeated exports and a forced import failure, no connections leak.